The acquisition configuration form has several problems. Typing a non-numeric gain or zero value is not caught before calibration runs. Channels 1 and 4 to 7 compute their offsets with the wrong sign, so they disagree with channels 0, 2 and 3. The $GPADQ line writes numbers in the current culture, so a comma-decimal locale breaks the comma-separated format. Cancelling the save dialog still marks the form as saved and stores an empty last-file path. All four should be fixed so that the calibration and the saved files are reliable.

The validation method fills any empty CER box with "0" and then compares zero and gain texts, for example textBoxCER0.Text against textBoxGAN0.Text. It then calls Convert.ToDouble on every box. If a user types something that isn't a number, Convert.ToDouble throws and nothing checks for it first. I want to loop over all sixteen GAN and CER boxes with double.TryParse. On any failure it shows a message, sets datosok to false and returns false, the same way the method already reports bad input. The check goes after the empty-to-"0" filling so blanks pass. It also has to come before the text-equality checks and the conversions so that nothing downstream sees garbage.

For the offsets, channels 0, 2 and 3 compute b as minus the zero count times KDIV over CUENTAAD, times m, so the scaled value is zero at the zero voltage. Channels 1, 4, 5, 6 and 7 use Math.Abs of the zero count times m. That gives a positive b whenever m is positive, so those channels read twice the offset instead of zero at their zero point. The comment above m1 even says b1 is positive when m1 is positive, unlike the other channels. I will use the negated form on those five channels and rewrite the comment to say the offset is negated like channels 0, 2 and 3. The sign of m still follows the order of GAN and CER, and that is the intended behaviour. The infinite-m check for texts like "5" and "5.0" stays as it is.

The $GPADQ line joins its fields with commas. string.Format("{0:0.000}", …) uses the current culture, so on a Spanish-locale machine a slope comes out as "1,234" and the field count is wrong. I will pass CultureInfo.InvariantCulture to each of the twelve formats and update the comment to say so. That needs System.Globalization added to the usings. Setting the thread culture globally would also work, but it would change how the UI shows and parses numbers everywhere, so I prefer the explicit provider. One thing still needs a look. The TryParse check uses the current culture, the same as the existing Convert.ToDouble calls, so input parsing stays local while output is invariant. Whatever reads these files probably expects a dot, and I should confirm that.

In both save paths, guardado = true, buttonguardar.Enabled = false, ClaseINI.UltimoArchivoADQ(sf.FileName) and ClaseINI.Save() sit outside the block that runs only when the file was actually written. An existing comment admits that a cancelled dialog counts as saved and stores an empty FileName. I will move those statements inside the block, right after wr.Close(). In the second path the PATH_ADQ(sf.InitialDirectory) call moves with them. It still stores InitialDirectory rather than the folder the user chose. I am not changing that here, so its comment stays.

Other files may also read or write the $GPADQ format or the stored path. I still need to check whether they parse with the current culture.

Tests should cover these cases:
- A non-numeric value in any GAN or CER box makes validation return false without throwing.
- Empty CER boxes still validate.
- For channels 1 and 4 to 7, m times the zero count plus b comes to zero.
- The $GPADQ output under a comma-decimal culture uses dots and has the expected number of fields.
- Cancelling either save dialog leaves guardado false, keeps the save button enabled and does not change the last-file entry.